The typing tutor's help panel does not work off Windows. It loads its pictures (the background, the frame and the thinking-hand sprite) through paths written with backslashes, which other platforms such as Mono on Linux do not read as folder separators. The panel also grabs its on-screen drawing surface while it is still being built, before it has a size or is shown. The panel should load its graphics and draw correctly on every platform the program targets, and Windows behaviour should stay the same.

Today the panel loads Graphics\podpowiedz.jpg in a field initialiser, StatystykiRamka.png and "Reka mysli.png" when it loads its bitmaps, and it calls CreateGraphics for Maindc in the constructor, right after LoadBitmap. A backslash is an ordinary file-name character outside Windows, so those Bitmap constructors fail there. Forward slashes work as separators on Windows too, so I can switch every literal to them with no branching. The sibling controls (UstawieniaGry, OkraglyPrzycisk, the login, course-list and lesson-description panels, and the statistics view) use the same kind of paths and need the same fix.

Calling CreateGraphics in the constructor ties the window surface to a control that has no parent, no size and probably no real handle yet. Some runtimes may handle that badly. I could use the Graphics passed into OnPaint or hook OnHandleCreated, but that would rework how every control draws through Maindc. It is smaller and matches the siblings to create Maindc lazily. A public bCreated flag starts false. At the top of the drawing routine, before dc.Clear with f1's background colour, I check it, create Maindc once and set it true. The drawing routine already depends on Init having set f1, so by then the control is parented and on its way to showing.

A test should check that constructing the panel does not call CreateGraphics. The first draw should create Maindc exactly once, and later draws should reuse it. All the image files should load by their forward-slash paths on both platforms. Whether a surface made at first draw still behaves correctly after the panel resizes needs a look.